Local change notifications use several different names for the same event: "Add", "Added", "Create" and "Created" for a new object, and "Updated" for a changed one. Views that listen for new or changed libraries, folders and documents have to match all of these variants, or they miss events and stop refreshing. Every sender should raise one agreed value for "created" and one for "updated".

Right now this snap-in announces the new library, its root folder and the document shortcut by passing NotificationType.Add to EventSinkResponse.Instance.Respond. Elsewhere the code uses Added, Create, Created and Updated for the same meanings. Every listener therefore has to check several values for one event. Any code that checks only one of them silently skips objects raised under the others. The fix is to make the senders agree, not to teach every handler all the variants. I'm standardising on NotificationType.CREATE for creation and NotificationType.UPDATE for changes, and replacing the old names everywhere they are raised.

In this file that means only the three Respond calls after CreateRootFolder, CreateShortcut and the library creation. The NotificationClass values and the payload objects stay the same. The same swap has to happen in the brief, archive, automation, doc controller, forms, scanning and case tree-view code. I still need to look at the listeners that switch on the old values so they match CREATE and UPDATE. I also need to decide whether the old enum members should be removed, so any sender I miss fails to compile. A test should check that creating a library, folder or shortcut raises exactly one CREATE notification with the right class and object.